When the level goes up while a wave of enemies is still spawning, the rest of that wave suddenly uses the new level's spacing between enemies. The spacing can jump partway through a line, so enemies bunch up or spread apart. Each wave should keep the spacing it had when it started, even if the level or enemy type changes before it finishes.

`distance` is a property that reads `CurrentEnemyLevel.distance[enemySira]` every time it is used. `SpawEnemyAfterTime` runs as a chain of coroutines. Each link waits until the last spawned enemy is gone or farther than `distance` from `spawPosition`, then starts the next link. That check reads the property again on every frame. So any change to the current level or to `enemySira` takes effect at once in every chain still running. The comment on the property admits as much: every running spawn chain reads it. The level can go up on the last turn, and a new pick moves `enemySira`, so a wave that is still unrolling ends up with the next level's spacing.

I'll read the spacing once, when the wave is scheduled, and pass it into `SpawEnemyAfterTime` as a parameter. Each recursive link then hands the same value on. The parameter is named `distance`, so it shadows the property inside the coroutine, and the comparison needs no edit. I'm keeping the property, because the scheduling code still uses it to take the value, and I'll update its comment to say a wave takes the spacing when it starts and keeps it. I can't easily pin the level for a chain any other way, since the level can change between frames.

A test should set the first level's spacing, wait for the first enemy, and then raise the level. It should then check that the next enemy appears only after the first one has moved past that first-level spacing.